Two things go wrong around seasons and the game sheet. First, if creating a new season is cancelled or fails, the old season's data comes back, but the season marked as current can stay set to the one that was never created. Second, while a game is in progress, changing a pitching line does not bring the opponent's hits and RBIs up to date, so the credited batting totals lag behind the sheet. Both should stay consistent with what the user sees.

In CreateSeason_Click I keep the previous SeasonClass and put it back into viewModel.Statistics when the dialog is cancelled or CreateNewSeason returns false. CurrentSeason is not saved, though. CreateNewSeason sets CurrentSeason to ProposedSeason before it copies the database. So if rawdb.db is missing, it returns false and leaves the new year marked as current while the old statistics are back. The simplest fix sits where the rollback already happens: store viewModel.CurrentSeason next to previous and restore both in the else branch. Reordering CreateNewSeason would also work, but the caller already owns the rollback. I'll update the comment in CreateNewSeason to say the caller restores the old season.

InningLineChanged already refreshes the pull data and the opponent's CurrentInning. It never recalculates the hits and RBIs to credit to the opposing team. I'll call viewModel.UpdateHitsandRBIs on TempTeams[1 - side] after UpdatePull2, so it sees the same opponent.

One thing needs care. The box score routine calls Helper.RemoveBadBatterData on both TempTeams every time. A mid-game box score would then delete game-sheet lines that haven't been credited yet, so I'll run that cleanup only when final is true. The tests should cover three cases. A failed creation leaves CurrentSeason unchanged. Editing a pitching line updates the opponent's credited hits and RBIs. A non-final box score leaves the hitter lists untouched.